Our Visio tests open exported drawings in two different ways. One test class keeps a private helper that opens read-only. Another test builds its own Visio Application and calls OpenEx with flags 0, so it does not open read-only. This is inconsistent and duplicated. Every test should open drawings the same read-only way, from one shared place.

Today, one test class has a private static Open(string file) helper. It starts a fresh Microsoft.Office.Interop.Visio.Application and calls Documents.OpenEx with VisOpenSaveArgs.visOpenRO. Another test, the one checking that the exported task's master name and text read "Process Check", does the same thing inline but passes 0 as the flags, so its document is not opened read-only. The shared test helper class already creates folders and writes drawing files. It is the natural home for opening them too.

I'll move Open into that helper as a public static method. It keeps the read-only flag, since tests only inspect the drawing and shouldn't lock or change it. Then I'll delete the private copy and change the inline call to use the shared method. The helper file needs a using for the Visio interop namespace. I should check that its Document and Application types don't clash with other names in that file, which is why I fully qualify Application. Each call still starts a new Visio instance, as before. The existing assertions on shape text and connections should pass unchanged.